The puzzle-fall code in this class is harder to follow than it should be. The method that places falling blocks is named as if it only inspects neighbouring cells, when it actually spawns a group of pieces and recurses to grow it. The room setup method also shadows several fields with identically named locals and uses a vague name for the replacement sprite list. I want the naming cleaned up so the code says what it does, with no change to gameplay, so the next person reading or extending block spawning isn't misled.

In SetupRoom, the first thing that happens is copying this.sections, this.source and this.x into locals named sections, sourceTilemap and x, after which the rest of the method works through those locals. Shadowing a field with a same-named local leaves a reader unsure which one a given line touches. It also hides that y is the field itself, since y gets incremented at the end of the block while x only ever appears as a copy. These copies only read the fields, so a reference-type field like sections aliases the same object either way, and reading the fields directly behaves identically. I'll drop the locals, pass source, sections and x straight to Utils.CopyTilemapV and Utils.ReplaceObjectsV, and rename newList to repl, since it holds the replacement sprite list built from objectReplace.

The bigger issue is CheckSurrounding. Its body first makes sure rows has enough entries up to the target row, then uses a random value to pick an order for trying the right, left and below neighbours. For the first neighbour that IsAvailable allows, it calls itself with numPieces + 1. The caller invokes it once a free cell is found for the current row and then moves blockIdx on, so it is clearly the routine that builds a block group. The name CheckSurrounding hints at a read-only query, and that is misleading. SpawnBlocks fits it better. It is a plain rename, with the signature (int x, int row, int numPieces) unchanged.

I thought about splitting the three nearly identical randVal branches into a shared helper that takes a neighbour order. That would change the structure, though, and the point here is clarity without any behaviour risk, so I'll keep the branches exactly as they are and only update the recursive call names. The order of checks inside each branch has to stay the same, because it determines which neighbour wins when several are free.

Every reference has to move together: the call site in the row loop and the nine recursive calls. The method is private by default, so nothing outside the class should depend on the name. A Unity SendMessage or Invoke by string could, but only if some other code uses the old name that way, and a search of the project for "CheckSurrounding" will settle that. I'll also confirm that no line left in SetupRoom still refers to sourceTilemap or newList.

Nothing observable should change. A sensible check is to seed the RNG, run a room setup plus several block spawns before and after, and compare the target tilemap contents, the placed object positions and the resulting y. Those should come out identical.